The game project only builds for Xbox 360. It fails to compile for other targets because it relies on Xbox-only APIs and stale namespace imports. It should build outside the Xbox target too, while keeping the Xbox-specific behaviour when building for the console.

In LoadContent the code creates a VideoPlayer unconditionally, right before loading the light rig and environment. This file also imports SynapseGaming.LightingSystem.Effects, and nothing here appears to need that namespace. Across the project the same pattern shows up. Stale using directives point at lighting-system and third-party namespaces that are probably not referenced on a non-Xbox build, and Xbox-only calls such as Thread.SetProcessorAffinity are made unguarded. The plan is to wrap those console-only calls in #if XBOX rather than delete them, so the console build keeps its behaviour. The VideoPlayer construction gets the same guard.

An edge case follows from this. On other targets videoPlayer stays null, so any later use of it still needs a look and a guard or null check. The unused using directives I simply remove. A build for each target configuration should pin this down.